The unit conversion code and several network calculations call a shared helper on Module1 with the opaque name rq. It is used to square or cube the metres-to-feet factor, to square absolute temperatures, and to cube cross-sectional areas. Other Module1 helpers have equally cryptic names, qo and qt, used when opening and closing a database, and a ud call runs on dispose. Anyone reading the Area and Volume conversions has to guess what these calls do. The helpers should have descriptive names so the code reads plainly, and the arithmetic and results must stay exactly as they are.

In this file the Area and Volume cases appear in four conversion blocks. Two multiply the value and two divide it. Every one of them calls Module1.rq with METERS_TO_FEET and an exponent of 2 or 3. The comments above some cases describe the factor as "passed to rq with 2". That phrasing exists only because the name says nothing. What the helper actually does is raise its first argument to the second, so that Area is Length squared and Volume is Length cubed. I am giving it a name that says this, pow, so the Area line reads as the length factor squared. The comments can then say "passed to pow with 2" and stay accurate.

I am renaming the helper rather than replacing each call with Math.Pow. The shared helper is used across the project: the temperature correction in the airway resistance code, and the resistance and heat-transfer code that cubes and squares CrossSectionalArea. Those callers already work with it. Swapping some call sites for Math.Pow could subtly change results if the helper does anything beyond a plain power, for example special handling of integer exponents. I still need to confirm how its body behaves. Renaming keeps every result bit-for-bit the same, since only the identifier changes. The other cryptic Module1 members get the same treatment in the same pass: qo becomes construct, qt becomes close, and the ud call in Dispose becomes Disconnect. The comments that name them are reworded to match.

Everything that calls rq, qo, qt or ud has to move together, or the build breaks. That includes the declarations on Module1 and any callers in files I have not opened yet, so I will search the whole project for each old name. Dispose(bool) must still call the teardown only when disposing is true. The comment that says no finalizer path calls it has to keep matching the new name. The reset of dbOpen and DataSource before close stays in the same order.

The behaviour to pin down is that nothing numeric moves. A test should round-trip a value through the input and output conversions for Area and Volume and get the original back. It should check the forward result equals METERS_TO_FEET squared or cubed times the value. It should also confirm that Resistance equals StandardResistance when AverageTemperature equals ReferenceTemperature. Comparing outputs before and after the rename on a sample network would catch any caller that was missed or mis-bound.